Two things on the main form store a key's settings into the wrong row. First, if a key's TX field holds a malformed value, switching keys shows the format-error message, but the fix I type afterwards lands on the newly clicked key instead of the one that had the error. Second, after opening a file while another key is selected, key 1 is shown, but the next store writes to the previously selected key. Edits should always go to the key on screen.

When a key tile is clicked and this is not the first selection, the handler calls savetemp(defaultmetro) and then sets defaultmetro to the new column every time. A TX format error inside savetemp leaves that key's number in lblT1status and shows "輸入字串格式錯誤", but defaultmetro still moves on. So the next save, with the mended text, writes into the clicked key's row, and the key that had the error keeps its old values. The fix is to move defaultmetro only when lblT1status is empty. While the error stands, the faulty key stays the one being edited. I rely on savetemp clearing that label when a save succeeds, which I should check. The other path is the routine that sets SelectTile = column when a key is displayed, probably the one the file-open path uses to show key 1. It never touches defaultmetro, so defaultmetro still points at whichever key was selected before. Setting defaultmetro = column right there ties the next store to the key being shown.

The tests should cover both cases. In the first, type "0AB1C", click metroTile2 and expect exactly that one error dialog. Then type "0A-B1", click metroTile3, and check that key 1's cells 12–14 read 02/0A/B1 while key 2 keeps 0A/A6/00. In the second, select metroTile5, open a saved file, store the name "Hall", and check that it lands in key 1's cell 119 while key 5's stays "K".